Three inventory helpers in this class hold their query results in a local named just `l`. They are the tool lookup in FindToolWithItemId, the endurance-consuming routine that spends from the most worn matching item, and the sneak-assault routine that uses up a knife. The single letter is hard to read and easy to mistake for the digit 1, especially in expressions like `l[0]`. These functions are subtle: one sorts with a comparer that is knowingly asymmetric, and one spends endurance before searching for a target. The locals should carry names that say what they hold, with no change in behaviour.

Each of the three methods runs an inventory query on InventoryService.CommonInventory and keeps the result in a local called `l`. That result can be null because of the null-conditional access. In FindToolWithItemId it holds the tools matching an item id with at least the required endurance. It is sorted so the equipped right-hand item comes first and the rest follow in ascending endurance, and the first one is returned. In the consumption routine it holds items matching the id and endurance, which are sorted by endurance before the first one is reduced. In the sneak-assault routine it holds whatever passes ItemService.KnifeFilter, and the first knife loses one endurance point. In every case `l[0]` reads badly, and nothing in the name tells the reader what the list holds.

This is a pure rename: `matchingTools`, `matchingItems` and `knives`. I am not touching the asymmetric comparer in FindToolWithItemId. Its own comment already says the equipped item's position depends on sort order when it is y. Changing that would be a behaviour change and belongs in a separate piece of work. I am also keeping the existing null and empty checks as they are: `Any()` in the first two methods and `Count > 0` in the knife method. Making them consistent is tempting but is out of scope here. The event triggers stay as they are too. FindToolWithItemId uses SEventManager.Instance.TriggerEvent and the consumption routine uses EventService.Trigger, both with "Refresh_Status".

The names are local to each method, so nothing outside needs to change. I only need to make sure each new name does not collide with another local or parameter in the same method. The compiler will catch that if it happens. No new test is strictly needed, but existing tests covering tool selection, endurance consumption and the knife path should still pass unchanged. That confirms the rename kept the same semantics.